On a C4050, holding F9 during a document's read shows the RFID picture and puts the field's tags into the lines. The picture must go not only when F9 is released but also when back ends the read while F9 is still held. Otherwise a stale RFID overlay is left on screen.

Today the test RfidPictureWhileReading covers only one path. It holds F9, waits for the two EPC tags to appear in the lines, releases F9, and checks that the "[RFID" picture is gone. Nothing pins down what happens when the read ends some other way. The case that worries me is pressing back while F9 is down. The picture is probably removed only on the key-up handler, so leaving the read by back would leave the picture up, or the RFID reading running, after the document closes. The fix belongs where the read ends, tearing down the RFID view however it ends, rather than adding a second special case for back alone.

The test should carry on after the key-up check: press F9 again, wait for "[RFID" to return, then send back without releasing the key, and assert the screen no longer shows "[RFID". Pressing F9 again after the first release also confirms that the RFID picture comes back after a release.